Three things go wrong in the game screen. Starting a second game from the main menu carries over the previous game's piece count and placement slots, so placing the pieces for the new game is counted wrongly. When the game ends, the Game Over screen is added again on every frame instead of once, and when the engine or robot ends the game the screen is also added from a thread other than the game's. The 3D chess models are also drawn without depth testing, so they render incorrectly. Each new game should start clean, game over should show one screen, and the models should draw correctly.

PieceCounter is static, and its comment says on purpose that the count survives a new LodingGame. The constructor resets PromotionDone, Isblack and Castle, but not PieceCounter, Place, StartPositionPick or StartPositionPlace. After one game ends, the next LodingGame starts with the old count and old slots, so GetKeys miscounts the first placements. I will zero PieceCounter, clear Place with Array.Clear and empty both start-position collections in the constructor. The clearing has to happen before the existing step that sets slot 0 to -1. Otherwise the zero-filled slot would match a first key of 0 again and the counter would be decremented.

For game over, LoadMain_gameover and Robot_Gameover each add a GameOver screen directly and then set this.GameOver. CheckTimer also sees GameOver true, adds its own screen, and sets GameOver to true again, so it adds another screen on every frame after the end. LoadMain raises its event on its own thread, so adding a screen from the handler touches the screen list off the game's thread. Locking the screen list would be a bigger change. Instead I will have the handlers only set the flags, and let CheckTimer add the screen on the game's thread and then set GameOver to false. That gives one screen per game over. IsActive stays true, so the board's keys still do not reach ChessMain. One side effect needs a look: the screen that appears is now CheckTimer's GameOver(0, …), not the handlers' GameOver(1, …). Whatever that first argument selects on the Game Over screen probably changes.

For drawing, DrawModel runs after sprit.End(), and the sprite batch leaves depth testing off, so the model faces sort wrongly. I will set the graphics device's DepthStencilState to Default just before DrawModel. The new game class clears the screen each frame, so the depth buffer starts fresh.

Tests should run through the game host. One test plays or ends one game, starts NewGame, and places every piece from its start square; placement should succeed as in a first game. Another raises a game over, runs several frames, and checks that exactly one GameOver screen is in ScreenEffect.GetScreens() and that further board messages are ignored.